Two controller test files each carry their own copy of the code that drives the supplemental schedule wizard. That code steps through the wizard, adds the time leaves as measure members, and finishes. Each file also has its own helpers for walking controls and clicking buttons. When the wizard changes, both copies have to be edited in step. I want one shared definition that both tests use, with no change to the wizard interaction they perform.

Right now this test file builds a lambda for s.Press on "SLN.Edit.InsertSuppSchedule". The lambda loops at most 10 steps until a visible, enabled "finish" button can be clicked. On each step it finds the first visible TreeViewMS, selects every node whose text does not end in " fm", clicks "btnAdd", then clicks "next". To do this the file keeps private all and click helpers. FileCommandTests has the same loop inline in its test, plus its own private all and click. The copies have drifted only in comments, which tells me they are meant to match.

I'll pull the loop out of the FileCommandTests test into an internal static method, timeLeavesAsMeasures(Form). It takes the place of the test's lambda and becomes the third argument to Press in both files. I'll also make FileCommandTests.all internal. Here, the local click helper goes away, because nothing in this file uses it once the lambda is gone. The local all stays but forwards to FileCommandTests.all, so any other callers in this file keep working; I should check whether any remain. A shared helper class would be cleaner, but since the original code already lives in FileCommandTests, using it as the home is enough. Both tests should still insert the schedule and place "Pat" as before.